The render-description flags have grown into a long list that tools set in scattered combinations (untouchable, protected, always render, to top and so on). It is unclear which ones the canvas honours. We want a small set where every flag actually changes rendering, so tool code stops implying behaviour that does not happen.

Today each tool decorates its render descriptions with its own mix of flags. The measure tool marks its lines Untouchable | Undeletable. The point creation tool uses IsForcingRedraw, TickUpdateNextRender and Protected. The mirror line uses AutoRemoveOnPostRender and FreezeWhileViewportManipulating. The preview code uses Selected, Centerlines and Seams in bitmap mode. Most of these probably have no effect in the canvas. The one distinction that clearly matters is whether a description keeps drawing normally while the canvas is in bitmap rendering. So I am reducing the set to None plus a single NormalRenderInBitmapRendering flag. Every other call site becomes None, and the bitmap-mode preview maps to the new flag.

The measure tool needs care. Before panning, it drops descriptions by flag, which used to be UpdatedByContinuousRendering. I am switching that filter to NormalRenderInBitmapRendering. Its two line builders now use None, so I still need to check which of its descriptions are added with the new flag. Otherwise the removal finds nothing and the stale line survives the pan. The comment there about continuous rendering probably needs rewording too. The enum and any canvas code that tests the removed values also have to change. Tests should pin down two things. In bitmap mode, the preview still draws. Measuring and then panning must leave no duplicate line behind.